The application does not run properly under Mono's Windows Forms. Several forms do not load at all, because they handle DPI-change events that Mono lacks and read DeviceDpi, which Mono also lacks. Menu colouring checks a ToolStripMenuItem member that Mono does not have. The forms must open and work under Mono, while keeping the rescaling of fonts on DPI change when the program runs on the .NET Framework on Windows. This matters because users on Linux and macOS can currently not use these screens.

Today several forms bind their DPI handlers with Handles clauses, for example Handles Me.DpiChanged and PafFields.DpiChangedAfterParent. They also initialise their "previous scaling" fields from Me.DeviceDpi. Mono's Windows Forms has neither those events nor DeviceDpi, so the form fails as soon as it is constructed or wired. In this module, UpdateMenuStripItemColourFont tests HasDropDownItems Or HasDropDown, and HasDropDown is also missing from Mono. That test can simply drop HasDropDown. A drop-down that has no items gives the recursion nothing to colour, so HasDropDownItems alone is enough.

For the DPI pieces I want two small helpers in the Scaling region rather than conditional compilation or a separate Mono build. The forms are shared code, and a runtime check keeps one binary. AddDpiHandler looks up the named event on each target by reflection. When the event exists, it builds a delegate to the named instance method, either public or non-public, and attaches it. When the event is absent, it does nothing. DeviceDpiOf reads the DeviceDpi property by reflection and falls back to 96 when the property is absent, 96 being the 100 % baseline. Each form then removes its Handles clause for the DPI events, calls AddDpiHandler in Load, and seeds its previous-DPI field through DeviceDpiOf. The handlers themselves still read Me.DeviceDpi directly. That is fine, because under Mono they are never attached and so never run.

Edge cases: GetMethod returns Nothing if a method name is misspelt, and CreateDelegate would then throw on .NET. That is a wiring error that tests should catch. A test on .NET should confirm that DpiChanged still rescales the fonts. Under Mono the test should confirm that the forms load and that DeviceDpiOf returns 96.